A rotation with no turn (w = 1, x = y = z = 0) gives a NaN axis from ToAngleAxis. It should report angle 0 with a usable axis instead. Also, MyQuaternion values made in code compare equal to null, so they must behave as ordinary objects.

ToAngleAxis computes the angle as Acos(w) doubled, then divides each of x, y and z by the sine of half that angle. For the identity, w is 1, so the angle is exactly 0 and the sine is 0. Each component is then 0/0, which is NaN. The identity has no axis of its own, so I return early with angle 0 and Vector3.right as a fixed, valid axis. I use an exact comparison against 0. Acos(1) gives exactly 0, and that is the case the division cannot survive.

The null problem comes from the class deriving from MonoBehaviour. Unity's overloaded equality treats an instance created with new, not attached to a GameObject, as null. The factories create instances that way. The class is pure math with public fields and never needs to be a component, so I drop the base class. Any code that adds it with AddComponent or fetches it with GetComponent needs checking. The test should construct (0, 0, 0, 1) and assert that ToAngleAxis gives angle 0 and axis Vector3.right. It should also assert that id == null is false.